Under Mono, the schedule dialog (DlgSchedule) closes as soon as OK is pressed, even when the input is invalid and an error is shown. The form should stay open so the user can correct the entry. The dialog should also scale consistently with other forms.

The designer gives buOK a DialogResult of OK. The OK handler shows the error and then sets the form's DialogResult to None on failure, which is meant to keep the dialog open. On .NET that works. Under Mono, as the handler's comment will explain, a modal form closes as soon as the button sets its DialogResult, so the correction arrives too late. I could try to undo the close in a closing handler, but dropping the button's DialogResult in the designer is simpler. The handler already sets DialogResult to OK on success, so success still closes the dialog. AcceptButton stays buOK, so Enter still runs the handler.

I also drop the obsolete AutoScaleBaseSize, as in EvriZo. The handler comment must be updated to describe the new reason. A test should confirm that a failing OK leaves the dialog open and a passing one closes it with OK.